A connection currently exposes only its send, login and ping managers. Code that streams alerts, reads history, fetches symbol details or images, loads lists, saves money machine profiles or runs OddsMaker tests has to build those helpers by hand. Each connection should offer all of them directly, ready to use.

Today the connection-master interface declares SendManager, LoginManager and PingManager and nothing else. Every other kind of request, such as streaming and traditional alerts, history, symbol details, images, lists, money machine profiles and OddsMaker tests, exists only as a helper class, probably one that takes the send manager in its constructor. The test code does exactly that: it writes `new MoneyMachineManager(_master.SendManager)` by hand. Creating these helpers by hand leaves callers open to making several per connection, and it hides which jobs a connection supports. I'll declare each one as a read-only property on the interface. Each gets a one-line summary saying its requests go through SendManager. I'll leave PingManager's declaration as it is.

ConnectionMaster then has to build each manager once in its constructor, handing it `_sendManager`, keep it in a readonly field and return it from a getter. The ping manager is the only one that also takes the connection base. Any other class that implements the interface needs the same properties, and that still needs a look. A test should show that each property returns the same instance on every read and that requests sent through it reach the server. The server-data test, for example, could switch to `_master.MoneyMachineManager`.